The sheet code calls helpers on several static classes through long hex-string method names, such as StaticHolder1222.eca1be15dda8420c2373091f2099d2567d0 and BandHeaderBuilder.eca1be15dda8420c2373091f2099d2567d0. Nobody reading SheetInfo's constructor, CreateSheet, TryRename or the parameter-writing code can tell what these calls do without opening each helper. The same name is even reused on different classes for unrelated jobs. I want these helpers to carry names that say what they do, and every call site to use those names. Behaviour must stay exactly the same. The goal is to make this code reviewable and safe to maintain.

Today SheetInfo goes through four static helpers whose method names are opaque hex strings. The constructor that takes an Element reads a parameter with GetParameterValueOrDefault and hands the string, along with the sheet, to StaticHolder1222.eca1be15dda8420c2373091f2099d2567d0. CreateSheet does the same with the first element of the group, but it calls StaticHolder1222.ec2d74bf3d0b90b77cdf0b75d79b761a960. Both calls use the same resource key, 207195. That key is also the one used later when SingletonHolder100.eca1be15dda8420c2373091f2099d2567d0(this) supplies the value written back by SetParameterValue. So these look like a setter and a getter for the same per-sheet value, which I read as the sheet's status. TryRename passes BandHeaderBuilder.eca1be15dda8420c2373091f2099d2567d0(this) and NuAnchor.eca1be15dda8420c2373091f2099d2567d0(this) into the AssemblyViewPackage constructor, and those probably return the title block and its type.

The trouble is not behaviour but legibility. One identical hex name appears on four unrelated classes, and two different hex names apparently do the same job on StaticHolder1222. A reader cannot see that the constructor and CreateSheet both set the same value, or that the write-back reads it. I want the names to follow the role: SetStatus for both StaticHolder1222 call sites, GetStatus on SingletonHolder100, and GetTitleBlock and GetTitleBlockType for the two package arguments. Before I merge the two StaticHolder1222 methods under one name, I still need to check that their bodies are really equivalent. If they differ, for example in how they treat null, since GetParameterValueOrDefault defaults to null here, I need to keep them distinct or reconcile them first.

I considered wrapping these helpers in properties on SheetInfo, such as a Status property. But the holders are static classes that take the instance, and other code probably calls them the same way. Renaming in place keeps the change mechanical and avoids moving state around. A property can come later once the names make the relationships visible.

The rename has to happen in the helper classes themselves, and in every other caller across the project, not only here. I need to search for each old name per class, because the shared hex name means a blind text replace would give the wrong new name to some calls. For example, BandHeaderBuilder's method becomes GetTitleBlock while NuAnchor's becomes GetTitleBlockType. Reflection or string-based lookups of these names would also break, so that is worth a check.

Tests should pin behaviour, not names. A sheet built from an element with a given value under key 207195 should write that same value back through the parameter-setting path. The same should hold when the sheet comes from CreateSheet, so the set and get round-trip is covered for both construction routes. The null-default case should be included too. TryRename should still build its package from the same title block and type as before.